Some records and callers spell tier, pitch type and throw style values under names our enums do not have: uppercase tier names, a LEGEND tier, NONE, and throw styles such as SLIDER or CIRCLE_CHANGE. Those names should resolve, so lookups against the shipped database keep working.

Today the tier enum only knows Bronze through SuperAthlete in mixed case. The pitch type enum has None, but nothing spelled NONE. The throw style enum ends at COUNT, with no member for the styles the pitch definitions draw splines for. Anything that maps names onto these enums, probably the database loader or code written against other names, has nothing to bind to. The fix that breaks least is to add names rather than rename. For tiers and NONE in the pitch types I add aliases equal to the existing members, so LEGEND means Platinum and stored values stay the same. The throw styles have no existing member to point at, so they become new values after COUNT.

Because they sit after COUNT, loops bounded by COUNT skip them. Code that walks all enum values or calls ToString will meet the duplicate alias values, and those call sites still need a look. A test should load the shipped database and check that an athlete's tier comes back as Tiers.Silver.